The secure logon form still reaches its keypad, close-button and background bitmaps through the old `Epm.Images` namespace. The image library that provides `MITAREXImages` now sits under `Epm.Components.Images`, so this form no longer compiles against it. The form's image setup needs to point at the library's current location so that the logon screen builds and shows the same images as before. Those are the digit and erase keys, the back button, the PIN and non-PIN backgrounds, and the close button. Nothing about which image appears in which mode should change.

Right now the routine that prepares the logon form's images does all its image loading through fully qualified calls to `Epm.Images.MITAREXImages.LoadImageBitmap`, passing values from `Epm.Images.MITAREXImages.BitmapType`. When `mbAllowPIN` is true and `mbAuthMode` equals `AuthenticationMode.GalraNoClientDb`, it gives each of the ten digit buttons `img0Reg` through `img9Reg` the LOGON_OFF image as `ImageReg` and LOGON_HOVER as `ImageHover`. It does the same for `imgEraseReg`, and `imgBackReg` also gets a LOGON_FGRND foreground. It then picks LOGONBG_PIN or LOGONBG_ENTPIN for `pnlBG` depending on `mbBypassEntPract`. In the other branch the background is one of LOGONBG_EXT, LOGONBG_PRACT_EXT, LOGONBG_ENT or LOGONBG, chosen from `mbBypassEntPract` and whether `mbAuthMode` is nonzero. After both branches the close button always gets its MAIN_MENU_CLOSE_BUTTON_REG and _HOVER images.

The problem is only where the type lives. `MITAREXImages` has moved under `Epm.Components.Images`, so the `Epm.Images` qualifier no longer resolves and the form fails to compile. The branching logic, the enum member names and the method signature all look the same as before. So the fix is purely a matter of qualification.

The code suggests a shorter route: add an `Imports Epm.Components.Images` at the top of the file and drop the prefix, or alias the namespace. I'm not doing that. The file consistently uses full qualification, and an unqualified `MITAREXImages` could collide with a same-named type if one is still reachable elsewhere during the move. Keeping the fully qualified form and changing only the namespace segment keeps the edit mechanical and easy to review. Each call resolves exactly where I expect, and every line keeps its original shape. I also won't fold the repeated digit-button assignments into a loop. That would be a behavioural refactor mixed into a namespace fix.

Edge cases are really about completeness. Every occurrence in this routine has to move, including both halves of each call: the class reference and the `BitmapType` enum reference inside the argument. If I update one but not the other, the line still fails to compile. I also need to keep each enum member exactly as it is, so that no button or background quietly ends up with a different bitmap.

Outside this routine, I still need to search the project for other `Epm.Images` references, in this form's other partial files and in other forms. Anything left will break the same way. The project reference probably needs to point at the assembly that now hosts `Epm.Components.Images`. That should be confirmed rather than assumed. Any remaining `Imports Epm.Images` lines should go too.

For testing, the first check is that the project builds. After that, a check of the form's image setup should confirm the mapping in each mode. With PIN allowed in the no-client-db mode, each digit, erase and back button should be non-null with the expected regular and hover bitmaps. `pnlBG` should get the PIN or ENTPIN background according to `mbBypassEntPract`. In the other branch, all four combinations of `mbBypassEntPract` and a zero versus nonzero `mbAuthMode` should each give their own background. The close button's images should be set in every case.